The cheque data class exposes more than the application needs: a row-state EstadoFila property, an instance Clone, a parameterless-filter FillList, and InsertUpdate and Update methods sit beside the members that are actually used. The same clutter appears in sibling classes such as pago, proceso, contrato and cliente_categoria. I want cheque trimmed to the members callers rely on, namely construction, Listar, FillBycheque, Insert, Delete and the lazy related-object properties. A smaller surface is easier to read and keeps nobody building on paths that aren't maintained.

Right now cheque wraps the generic dbTABLAS helper with a thin method for almost every operation it offers. Clone builds a new cheque and copies fields into it through dbTABLAS.Clone. FillList simply forwards to Listar with an empty WHERE clause. InsertUpdate calls dbTABLAS.InsertUpdate and stores a positive result in id. Update forwards to dbTABLAS.Update. On top of that there is an EstadoFila Char property that nothing in the class reads. These are probably leftovers of a template applied uniformly to every table class. Each one is either a one-line alias for something else or a write path the application probably doesn't use for cheques.

I'm dropping these members instead of marking them obsolete. Every one of them is trivial to rebuild from Listar or dbTABLAS if it's ever needed, and keeping dead aliases only invites new callers. I'm keeping Delete, the Insert-style method that returns Me.id, FillBycheque and the lazy banco_sucursal_cuenta property. FillBycheque still uses dbTABLAS.Clone directly to copy a loaded row into Me, so removing the instance Clone doesn't affect it. The sibling classes are trimmed too, though not identically: proceso and cliente_categoria also lose Insert and Delete, and contrato also loses Insert and its fecha property.

The risk lies outside the class. Any form or module that still calls cheque.Clone, FillList, InsertUpdate or Update, or sets EstadoFila, will stop compiling, and each of those call sites needs a look and a rewrite against Listar, Insert or Delete. I also need to check whether dbTABLAS discovers properties by reflection and expects a property named EstadoFila; if it does, Nuevo or Clone could behave differently. The check afterwards is that the solution builds. Beyond that, Listar, FillBycheque, Insert and Delete on a cheque should return and persist exactly what they did before, including every column being copied when loading by id.